When an imported training-programme sheet lists the same student more than once, the import adds that student to the programme several times. Each student should be added once, however many rows name them, so the programme roster has no duplicate entries.

Today the import loop also skips a row when TrainingStudent.Search finds a non-deleted record for this TrainingProgramId and StudentId. That check only sees what is already saved. New students are collected into addStudentList, and those are probably written after the loop ends. So if a second row names the same student within one sheet, the search still finds nothing and a second record is built. Re-importing the same sheet is handled fine. A sheet that repeats a student is not.

I'll also skip the row when addStudentList already holds an entry with that StudentId, and check that first so repeats cost no extra search. I could instead dedupe the sheet's rows before the loop. Checking the pending list is simpler, and it keeps the first row's data. A test should import a sheet with one student on two rows and expect exactly one new record. It should also import the same sheet again and expect nothing added.